In the upgrade tutorial, once the first step opens the store, the tutorial page comes back before the store has finished its own startup. The next step then works on store items that may not be ready. The tutorial should reappear only once the store is initialised.

Step 1 of PageUpgradeTutorial's click handling calls PageStore.Me's opener through PageStart.Me.OpenStore(), then CloseMe(), then re-shows the UpgradeTutorial page with AddExclusive, all in the same frame. Unity runs the store's Start on a later frame. That means the tutorial page is rebuilt on top of a store that has not yet set itself up. Step 2 relies on PageStore.Me.items[0].Upgrade(), so it probably expects items that Start fills in.

The fix is to wait one frame (yield return null) before calling ShowPage. I will run that delay as a static coroutine started on UiMgr.Me, not on this page. CloseMe probably deactivates or tears down this page, and a coroutine hosted on it would likely stop before it resumes. A test should check that, after step 1, the tutorial shows only once the store's Start has run, and that step 2 then reaches a valid items[0].